When I add many items to a SensePanel list one after another, the list redraws after every single addition. I want a way to group the additions so painting is held off until the batch is done and then happens once. This avoids wasted repaints and flicker during bulk population.

Right now the test just adds a divider item and a button item to a TestList and calls Paint, which always returns a bitmap. Each AddItem probably triggers a fresh layout and redraw. Callers that fill a list in a loop pay that cost once per item and may show half-built states. I want a BeginUpdate/EndUpdate pair, the familiar pattern from standard list controls, so the list can suspend painting while a batch is being built. The alternative the existing code suggests is calling something like a manual refresh after each add, which does not help at all.

The test should pin down two things. While the update is open, Paint returns null, meaning nothing is drawn. After EndUpdate, Paint produces the same image as before: a dark pixel at (2, 2) and the list background colour at (120, 190). Nesting is an edge case that probably needs a counter, and I still need to check how the real list implements Paint.